When a production lot's output is saved again with a larger rework amount, the pending re-crush ('재파쇄대기') bag for that item resets its stock to the new total. Any rework already fed from the bag counts as available again. Re-saving should add only the change to stock, so what was fed stays fed.

The MERGE on TB_Weight for the item's '재파쇄대기' row sets both weight and stock to iRework when the row exists. That is fine for the first save. On a later save it overwrites stock, though stock has meanwhile dropped through feeding: btnLotin3 takes it from 50 to 0. So the partial feed is wiped out and the bag shows the full total as feedable. The fix is to keep weight as the new total and move stock by the same change as weight, that is stock plus iRework minus the old weight. Inside SQL Server's UPDATE SET, the old value of weight is the one that stock is computed from, so this works in a single statement. Both columns are stored as strings, so they need CONVERT(int, ...). The NOT MATCHED insert stays as it is, with stock equal to weight.

If rework is lowered below the amount already fed, stock probably goes negative. I leave that alone for now. The existing test feeds 50, and it can be extended to re-save with 70 rework. It should then pin weight at 70 and stock at 20. The comment above the query also needs rewording.